Concurrent register and unregister calls for the same entity type can corrupt the listener count. An unregister can remove a type from the listened-types map while a register for it is in progress, so a live listener's type stops being tracked and its notifications are lost. Register and unregister must stay consistent under concurrency.

Right now registration bumps the count in `_listenedTypes` with `AddOrUpdate` and no lock. Unregistration decrements with `AddOrUpdate` outside `_listenedTypeLock`, and only then takes the lock to check whether the count is at or below zero and call `TryRemove`. Each `AddOrUpdate` is atomic, but the decrement followed by the check-and-remove is not. Thread A can decrement to 0. Thread B's register can then raise it to 1. Thread A then reads 1 and keeps the entry, which is fine. But if A reads 0 first and B increments just before A's `TryRemove` runs, the entry B just counted is dropped. The comment on that code even admits the lock only covers the check-and-remove.

The fix is to put both the register increment and the unregister decrement under `_listenedTypeLock`, so every count change and the removal are serialized. A conditional remove on the ConcurrentDictionary could also work, but one lock is simpler and fits the existing pattern. The comment has to be updated too. Unregistering a type that was never registered still inserts 0 and then removes it. `TraceLog` reads the count after the lock, so its value is informational only. A test should hammer register and unregister on one type from many threads and assert the final count matches the net registrations.